The custom match menu script has some small readability issues. In SpawnFade, the local fade component is named with a vague "temp" prefix even though it is the object being configured. The venue and match-type swipe handlers negate the image position by multiplying it by -1, which reads awkwardly. I want these spots tidied up so the code is easier to follow, with no change to fade timing, opacity values or how swipes track the pointer.

SpawnFade adds a FadeFromBlackAndDestroyGameObject to the target. It stores it in a local called tempFade and then sets the start, wait and end opacities, the in, wait and out lengths, and the destroyGameObject flag. Nothing about the variable is temporary. It is the component being configured, so I'll rename it to fade and keep every assigned value and the odd space-before-dot formatting as they are. That keeps the cleanup narrow and easy to review.

In the venue and match-type carousel handlers, on mouse-button-down the code records the touch start as pointer.x plus the image X position times -1. I'll write that as a unary negation. For floats, negating and multiplying by -1 give the same result, including for zero and NaN, so drag behaviour should be unchanged. I considered rewriting the expression as pointer.x minus the position, which is simpler still. I'm keeping the added-negation shape because it stays closest to the current expression. Both handlers get the same edit so they remain parallel.

The rename is local to SpawnFade, so no other code needs to change. I would still check that the file compiles. Tests are not really needed, but a quick check should confirm that a spawned fade still fades in and out with the same lengths. It should also confirm that dragging the venue and match-type images starts from the same offset as before.